Three problems in the capture-rewrite form need fixing. Cancelling closes the capture device from the UI thread while the worker thread is still reading from it. After IP addresses are swapped, the TCP and UDP checksums are left stale, so the rewritten packets fail checksum checks. If the input name lacks ".ip.cap", the output name is filled with the input path itself, so a rewrite can overwrite the file it is reading.

Right now the cancel branch calls device.Close() on the UI thread and then SettingWorker.CancelAsync(). Capture, though, is running on the worker thread, so the device is torn down from one thread while another thread is delivering packets from it. I'd rather the worker shut itself down. The UI thread should only set the cancel flag. OnPacketArrival runs on the worker and can check SettingWorker.CancellationPending first; when it is set, it closes the device and returns without writing the packet. Capture then ends on its own thread, and the cancel flag is still read after Capture returns. The trade-off is that cancellation only takes effect when the next packet arrives. That is acceptable when reading a file.

The address swap already calls UpdateIPChecksum, but that only covers the IPv4 header. The TCP and UDP checksums include a pseudo-header that contains both addresses, so they are wrong after any swap. I'll recompute them after the swaps, based on whether PayloadPacket is a UdpPacket or a TcpPacket. Other payload types are left as they are.

For the output name, Replace(".ip.cap", "") returns the string unchanged when the suffix is missing. That makes the output path equal to the input path. I'll fill the output name only when the input contains ".ip.cap" and leave it empty otherwise. How the rest of the form handles an empty output field probably needs a look. Tests should pin down three things: "trace.ip.cap" gives "trace" and a name without the suffix gives an empty output; TCP and UDP checksums verify after a swap; and cancelling mid-run stops the capture.